The NPC controllers for Mom and the Kid have no coverage in the story tests. I want confidence that Mom enters her scene's hour pose and keeps animating when off-screen, and that the Kid eventually blinks. If either breaks, the scene looks frozen or wrong.

Mom's controller probably copies its configured currentHour into the Animator's "HourAnimation" integer on startup. It also probably forces culling to AlwaysAnimate, so she keeps her pose off-camera. The Kid's controller probably flips a "blink" bool on a timer. Nothing exercises these today, so I'm adding a fact to the existing story test class. That covers the behaviour through the same world harness as the neighbouring tests, rather than unit-testing the components in isolation.

I create each object inactive with an Animator and the controller, and set Mom's currentHour to 2 before activation, because startup code reads the field on activation. After one frame I assert the integer equals 2 and the culling mode is AlwaysAnimate. Then I run the engine for 3.6 seconds, which I expect is past the Kid's blink interval, though I need to check that interval, and I assert blink is true. I finish with AssertNoScriptErrors so any exception also fails the test.